The model editor's non-UI helper code carries a lot of casts that do nothing. Calls to `AsIObject()` are wrapped in `(IObject)` or `(IElement)` casts, and an action value is cast to `TelmeVan.AbstractAction` before it is assigned to a property of that type. The same pattern appears in other parts of the codebase. These casts make the auto-form generation and cleanup code harder to read, and they raise redundant-cast warnings. I want them gone, with no change in behaviour: the same objects deleted, the same OCL evaluated, and the same opt-out actions recorded.

Today the cleanup routine walks `allAA` and `allSpans` and wraps every `AsIObject()` result in an `(IObject)` cast twice: once for the `IsDeletable` check and once for `Delete()`. The two auto-form builders cast `c.AsIObject()` to `IElement` before passing it to `ems.Ocl.Evaluate`, which collects the ordered association ends. The AddNew column code casts `span.OwnedColumns.Last().ActionToExecute` to `TelmeVan.AbstractAction` before storing it in `OptOutActionInSpan.AbstractAction`. None of these casts changes the type the compiler already knows, as far as I can tell. They are noise and they trigger redundant-cast diagnostics.

The fix is simply to drop them. I leave everything else alone. I don't introduce local variables for the repeated `AsIObject()` calls and I don't restructure the loops, because the goal is a purely cosmetic, behaviour-preserving sweep. It should be easy to review as such. Other files get the same treatment in the same pass: arithmetic where only one operand needs the `double` cast, component parameters cast to an interface `this` already implements, and `IModelElement` casts on type-system classes and features.

The part I need to check carefully is overload resolution. Casts such as `(IElement)` can look redundant while still choosing which method runs. I need to confirm that `Ocl.Evaluate` has no separate overload taking `IObject` that would now be picked over the `IElement` one. Likewise, the property assignment compiles only if `ActionToExecute` is already declared as `AbstractAction` or a subtype, so the compiler checks that for me. In the other files, the reference comparison that drops `(object)` casts behaves the same only if that tree node type has no user-defined `==`. That still needs a look before I rely on it, and it is the one place where a dropped cast could quietly change meaning.

Since nothing should behave differently, a clean build with the redundant-cast warnings gone is the main check. I'd also run whatever existing tests cover auto-form generation and cleanup. A test worth having would generate auto-forms for a class with inherited association ends and confirm three things: the association ends come back ordered by effective name, the AddNew action shows up as an opt-out in its span, and a second cleanup deletes the deletable spans and actions while leaving locked ones in place.